The generated stub classes, such as the one for IConvertTo, reach the stub's observer and behavior through explicit casts to IStubObservable and IStub on every call. That makes the code noisy, and it reads differently from one stub file to the next. I want every stub to read these through the stub instance itself, in one consistent style, so the stubs are easier to read and review. Behavior must not change.

Today, the explicit IConvertTo implementations of CanConvertTo and ConvertTo first read the observer through a cast to IStubObservable. If an observer is set, they record the call before the delegate runs. If no delegate is set, they fall back to the behavior, reached through a cast to IStub, passing the fully qualified member name. The casts are probably there because these members were once reachable only through the interfaces. I plan to use this.InstanceObserver and this.InstanceBehavior directly. That only works if the stub's base type exposes both as accessible instance members that return the same objects the interface members do. I still need to confirm that, and check that no local member shadows either name. Otherwise the change either fails to compile or quietly reads something else.

The rest is unchanged: the order of checks, observer first, then the delegate, then the behavior, and the qualified names such as "log4net.Util.TypeConverters.IConvertTo.CanConvertTo". The same rewrite applies to the IConvertFrom, PatternConverter, SecurityContext and IAppender stubs and the other files, including the backing-field attach helpers. Tests should confirm three things. A set observer still records CanConvertTo and ConvertTo calls. The default behavior still gets the qualified name when no delegate is set. A delegate still takes precedence over the behavior.